Several UI test classes each carry their own copy of the same small helpers. One returns to the city with the Hall's top-bar back button and waits for the city panel. Another waits for the game to finish answering a pending request. Some tests spell out the click-and-wait steps inline instead. These copies can drift apart, and a path change means editing every one of them. Tests should reach these common steps from one shared place on the test session.

Today BagTests, HeroesTests, UnionTests and Heroes2Tests each define a private Back(). It clicks the Hall's Anchor_Top/BackBtn and waits up to 10 seconds for CityOpen. Most build the path from a Hall prefix. UnionTests writes out "HallUI/Hallpanel/UIHall/Anchor_Top/BackBtn" in full. ItemsTests just inlines the same two calls. HeroesTests also has a private Settle() that waits for GameManager.instrance.m_waitObj to be null. GameSession's login already does that exact wait inline. Everything else is duplication. The session object already owns Click, WaitUntil and CityOpen, so it is the natural home for these helpers. A shared test base class is the other option, but the tests already hold a game session, so instance methods on it fit better. I'll also move the reward-panel waits there, since Heroes2Tests clicks the reward mask by hand.

GameSession gets Back() with the full Hall path, and Settle(). Login's inline wait then calls Settle(). In this file, every Back() becomes game.Back() and the local helper goes. The other test classes that call Back() or Settle() need the same treatment. Behaviour should not change: the same button, the same 10-second wait for the city. Running the existing tests is the check. Any caller that relied on a different Hall prefix would surface there, though the prefixes probably all resolve to the same path, which still needs a look.